The value-object codec classes in the KvmPort JSON-RPC layer each refer to the type they convert through a using alias named `_var`. Its comment claims it is "the key point in simplifying the codec related utility classes." That name says nothing, so anyone reading an encode or decode method has to scroll up to the using directive to learn whether it handles GroupInfo, MultiMonitorGroupInfo or one of the change events. The codecs should name their target type directly wherever they register, cast or construct it. Behaviour, JSON keys and registration must stay exactly as they are.

In each codec file a single using directive aliases the fully qualified IDL type as `_var`. That alias is used for registration through `_var.typeInfo` in `Register()`. It is also used for the cast in `EncodeValObj` and for both the construct-or-cast branch and the declared local in `DecodeValObj`. MultiMonitorGroupInfo_ValObjCodec, for example, calls the base encode, casts `vo` to `_var`, and writes isPrimary, horizontalPosition and verticalPosition. The generic name is the only thing wrong here. The logic is fine, but every method reads as if it were type-agnostic when each codec serves exactly one type.

I could delete the alias and spell out `Com.Jalsarix.XerusKvm.Idl.radm.KvmPort.MultiMonitorGroupInfo` at every use, but that is noisy. A plain `using` of the Idl namespace might clash with names in the JsonRpc KvmPort namespace, which probably holds similarly named items. Keeping a using alias but naming it after the type itself, such as `MultiMonitorGroupInfo = ...`, keeps references short and points at the IDL class unambiguously. The codec class names carry a `_ValObjCodec` suffix, so the alias should not collide with them. I'll reword the alias comment to say what it does instead of praising it. Since `Register()` is `static new` and registers under the type's `typeInfo`, the lookup key must stay the same object, and it does because the alias resolves to the same type.

The same edit goes into GroupInfo, CapabilitiesChangedEvent, GroupInfoChangedEvent, CimInfoChangedEvent and the other codecs that still use `_var`. Each needs the full-file rename so no stray `_var` is left. A test should round-trip each VO through encode and decode. It should check that the keys are unchanged, such as the groupId/positionInGroup/isPrimary example in the comment, and that codec lookup by typeInfo still finds the registered instance.